The transactional data-access methods report success even when the operation is rolled back, because they always return true. Callers are then told a save worked when nothing was committed. Each method should return true only when the transaction is actually committed.

In each of these transactional methods, an `if` on some condition either commits or rolls back the transaction. Then it returns true no matter which branch ran. A caller checking the boolean can't tell a rollback from a commit. Only an exception, which goes to the catch block, changes the outcome. From the rollback branch, `transac == 1` probably marks the success case. I intend to return `transac == 1` instead of the literal true, so the result follows the same test that picks commit or rollback.

The four methods share this pattern, so I'm changing all four the same way. I still need to confirm that the if condition in each one really is `transac == 1` and not some other test. I also need to check what the catch blocks return, and look at callers that may have ignored the result or relied on it always being true. A test should cover the case where the stored procedure sets `transac` to something other than 1 and assert the method returns false. It should also check that a successful case still returns true.